The view models carry misspelled and vague local names that make the code harder to read and search. In CybeRoInfoViewModel the localization service field and its constructor parameter are spelled "Serrvice". In the code that works out which offers are new, a raw JSON string from SecureStorage is called "model" and the list parsed from it is "actionsModel". Neither name says what the value holds. Similar names ("obj", "acessToken") turn up in other view models. The names should be spelled correctly and describe their contents, and nothing the app does should change.

In CybeRoInfoViewModel the ILocalizationService dependency is stored in a field named _localizationSerrvice. The constructor parameter that fills it is localizationSerrvice. The field is read when the language label is fetched, through GetLanguage()?.LocalizationLabel with a fallback to an empty string. In the offers logic, the string read from SecureStorage under "SeenActions" is named model. It is deserialized into a List<Models.Action> named actionsModel, which is then mapped to seenActionsIds. The names hide the fact that one value is serialized JSON and the other is the parsed list of seen offers. That matters in a block whose job is comparing seen offers with current ones.

I am renaming the field and parameter to _localizationService and localizationService. I am also renaming model to seenActionsJson and actionsModel to seenActions. I am keeping this a pure rename. The storage keys "SeenActions" and "NotSeenActions" stay as they are, the null check stays, and the Id-only matching and Where filter stay too. Renaming the parameter could in principle matter if something binds by parameter name. Dependency injection here probably resolves by type, but I still want to check the registration to be sure.

The other view models get the same treatment so the naming is consistent. The deserialized LoginJwtResponseDto "obj" becomes loginResponse in CardActivationViewModel and HomeViewModel. The existing comment in HomeViewModel's constructor names this variable, so its wording has to follow the rename. In setJwt, the unused IEnumerable<string> val out-variable becomes a discard. "acessToken" becomes accessToken in Pin2ViewModel. I leave the known quirks alone, such as .Result in constructors and the header only being added once, since this is not a behaviour change.

No new test logic is needed, because behaviour should be identical. What matters is that the project still compiles with no remaining references to the old names. Any existing test of the seen/unseen offer filtering and of language-label loading should pass unchanged.